The surface fuels data entry tests carry their own copies of helpers that the general data entry tests already have: importing the sample protocols, opening a visit, reopening the project file and walking child controls. Their way of opening a visit does not choose the entry control's tab. The fine fuels save test also checks its result by reading the method's table directly, keyed by a hard-coded method GUID, not by what the user sees. These tests should share the data entry helpers and confirm saved rows by closing the visit, reopening the project and reading the grid again.

Today SurfaceFuelsTests builds its own visit. VisitWithSampleProtocols runs Project Management → Utilities → Import Protocols through ProjectManagementTests.AsUser, then adds MM_SampleEvent_Protocol rows itself and calls UpdateDatabase. OpenVisit puts a DataCaptureDetail on a form, calls EditElement and takes the single descendant of the requested type. Reopened builds a new SQLCE data instance and looks the visit up again. Descendants is a Friend copy of the same recursive walk. DataEntryTests already has ImportSampleProtocols, OpenTab, ReopenProject and Descendants that do the same jobs, but they are Private, so the fuels tests could not use them. That is why the duplicates exist.

The real weakness is in FineFuels_RowsWithAConstantSetMadeInTheBuilder_AreSavedAfterARefusedRow. After SAVE it does not look at the screen. It finds the method by the GUID 73012133-bccc-4fec-81c5-c28cb664b39c, asks DataTableFactory for the MethodAttributeDataTable and sorts by Index. That proves the rows reached the file, but not that the entry control shows them again when the visit is reopened. It also ties the test to a GUID and an adapter call that the user never touches. The bird count test already does the better thing: it closes the form, reopens the project, opens the visit and reads the grid's BindingSource. I want both save tests to end that same way.

I will make the four DataEntryTests helpers Friend rather than move them to a new shared module. They already live in DataEntryTests, and the fuels tests can call them by class name. OpenTab also chooses the entry control's tab, which OpenVisit never did, so a visit with several protocols gets the same treatment in both test classes. VisitWithSampleProtocols stays in SurfaceFuelsTests, becomes Private, and is reduced to NewProject plus DataEntryTests.ImportSampleProtocols. ShownAgain closes the entry's form, calls ReopenProject, opens the tab again, reads the rows and closes that form too, so no host form is left open between tests. Saving wraps the SAVE click and returns the messages it shows. That removes the long AsUser/ClickMenu line repeated in every test.

I will stop caching the grid in a local. A Grid(entry) helper looks it up each time. The second fine fuels test reads the rows after the fuel constants builder saves, and the control then reads its rows again. If that replaces the grid, a cached reference would check a stale one. A fresh lookup is probably the safer choice, and it costs nothing.

Edge cases to keep. The refused row must still give exactly one message starting with "The form has errors." before the constant set is picked. The second row is entered on NewRowIndex after the first is fixed, and both rows must come back in order as Oak=3 and Oak=4. In the bird count test the user's next row is started and then left for SAVE, and only AMRO=3 and STJA=2 may come back, with no empty row. Since that is what the code-list test pins down, the tree individuals check in DataEntryTests can probably drop its filter for "=" rows, the Mono empty-row allowance. It should then expect exactly the two rows.

So the tests should pin down three things. The refused save comes before the successful one. Saved fine fuels rows come back through the reopened control in the grid's own order. Saved bird codes come back without an empty row. After the builder saves, the grid still shows only the rows saved earlier.